The example host dispatches typed commands such as down, over and exit to components whose Start has not run yet. This happens when a command follows a scene load or a newly created object with no frame in between. Within one frame, some components also get Update before others have had Start. Unity starts every new component before the first frame takes input and before any Update. The host should do the same, so scripted play, including the new game tests, behaves as it would in the engine.

Right now Start is only called from Frame, and it is interleaved with Update. While walking the scene, each component gets Start the first time it is reached and Update straight after. So an earlier component's Update can run before a later component's Start. A command handled in Run before any frame goes straight to GameObject.Find and the input handlers. This covers the first command after a load, or input on objects that were just created. Those handlers then see state that Start was meant to set up, such as textures or colours. I'll pull the Start pass into its own method that walks a snapshot of the scene. For each component it skips objects no longer in GameObject.scene and calls Start once, using the started set. I'll call it at the top of Run, after the empty-command check, and at the start of Frame.

Frame's Update loop then only updates components that are still in the scene and are in started. A component created during the Update pass waits for the next frame's Start pass before getting any Update, which matches Unity. The old code did a break on a destroyed object. I'll replace it with a per-component check, which skips the same work. Calling StartNew twice for a "wait" command is harmless, because started makes it idempotent. Tests should pin down input right after a scene change. Examples: a down on level select after a load, and new game resetting progress, then the tiles showing lock.